The Supervised aspect has accumulated small readability problems that trip up reviewers and produce compiler and analyzer noise. A local called `ttl` actually holds an absolute timestamp, not a duration. An out variable from a revoke call is declared at method scope but never read. A cast result is kept only to be null-checked, and a log string goes through a throwaway variable. Please tidy these spots so the code says what it means and the warnings go away. Runtime behaviour, log text and message contents must stay exactly the same.

The code already works, but several spots read badly. In the completion path, `ttl` is computed as `DateTime.UtcNow + ReplyTtl`, so it is a point in time that is then passed to `reply.SetExpiresAt`. Calling it a TTL invites someone to confuse it with `ReplyTtl` itself. I will rename it `expiresAt` to match the setter it feeds. In the cancellation method, `Message message;` is declared up front only so it can serve as the out argument of `Space.TryRevoke`, and its value is never used afterwards. A discard (`out _`) says that directly and lets me drop the declaration.

In the delivery-failure handler, `deliveryFailure.FailedMessage.Body as CancelCommand` is stored in `failedMessage` only to be tested against null. Nothing in the branch reads the variable, so a type pattern, `Body is CancelCommand`, expresses the same condition without an unused local. I considered `is CancelCommand cmd`, but nothing in the branch needs the typed value, so binding a name would just bring the warning back. In the `IfTerminating` lambda, the interpolated string goes into `logMessage` and then straight into `Log.Debug`. Inlining it keeps the identical text, including the double space before "because", which I leave alone so log output does not change.

Each of these is semantically neutral. The `is` check is true exactly when the `as` cast is non-null. The discard still calls `TryRevoke` with the same id and uses the same boolean result. The rename touches only one local and its single use. Nothing outside this class refers to these locals, so no other file needs to change. Tests should stay as they are and keep passing. The behaviours worth confirming are that a failed `CancelCommand` delivery still reaches the supervisee lookup, that pending supervisees are still revoked and completed as cancelled, and that replies still carry the same expiry and `In-Reply-To` header.